The device and camera query service uses local variable names that hide what they hold. Lists of cameras are called "tally", request and response XML strings are "xmlTally", "tallied" or "strNum", native status codes are stored in "len", and a focus result is "focu". Someone reading the code can easily take a status code for a length, or a request for a reply. I want these names to describe their contents so the class reads correctly and is easier to maintain. Behaviour, return values, log messages and the calls into the native library must stay exactly as they are.

Most methods in this service follow the same pattern. It builds an XML request, calls IpCameraControlService.IPDeviceManage or IPDeviceManage1 with a command number, checks the integer result against 0, and on success parses the reply with XmlDocument into CameraMess, CameraListMess or FocusInfo objects. The local names do not match this. The collection being filled is "tally". The request StringBuilder is "xmlTally" in some methods and "xmlMsg" in others. The decoded reply is "tallied" or "strNum", even though it is XML and not a number. The native return value is "len", although each caller treats it as a status code: 0 means success, and in getCameraInfoByGroupId a non-zero first call is what allows the second call. The actual byte count in that method comes back through numberOut.

The names are the problem because they point the reader the wrong way. "len" suggests a length, yet the value is returned straight to callers of addCamera, delCamera, setDeviceReboot and the others as a result code. "strNum" suggests a numeric parse is coming when it is really the input to LoadXml. I plan to rename the locals consistently. Collections become "list". Native result codes become "ret". Outgoing request builders become "xmlMsg", which matches the methods that already use that name. Reply text and the placeholder XML strings become "xml" or "strXml". In IsFocus, "focu" becomes "focusInfo". I will leave the FocusInfo.Focos property name alone, because it is a member of another type and renaming it would reach beyond this file.

I considered pulling the repeated "call, compare with 0, log, return" block into a helper, since the code clearly invites it. I am not doing that here. The log texts differ per method, some calls use IPDeviceManage1 with pinned byte pointers and others use a StringBuilder, and mixing a structural change into a naming pass would make review harder. A rename-only pass keeps every call, argument, buffer size and log string as it is.

The main risk is collisions. "list" and "xml" are common, so I have to check that no method already declares a local or parameter with those names in an overlapping scope. This matters most where "xml" is declared inside the success branch of getDeviceNetInfo and IsFocus, and in methods that already have GroupList, subGroupList or list_Cid. The compiler will reject a real clash, so a clean build is a good first check. In the unsafe block of getCameraInfoByGroupId, "ret" is reused across the first and second native call, the same way "len" was, so the flow is the same.

Nothing outside these method bodies should need to change. The public signatures and return types stay the same. Because these are locals, callers cannot observe them. Comments that talk about "count", "numberOut" or the two-call pattern refer to names I am keeping, so they stay accurate.

For verification I want the project to compile, and I want a quick comparison against the native layer, or a stub of it, showing that each command method still returns the same integer for success and failure and writes the same log line. The parsing methods should still produce identical object lists for a sample reply. getCameraInfoByGroupId in particular needs a check that it still returns an empty list when the first call yields 0, and that it still parses up to numberOut bytes when the second call succeeds.